When an SVG path's first point lies at the origin (0,0), a later close-path command does not draw back to that start. The start gets overwritten by a later end point. Closed shapes that begin at the origin should close back to the origin, the same as shapes that start anywhere else.

The path parser in Se.AlteTec.Drawing.Svg.Elements walks the tokens and keeps `endCoordinate` as the target of a later close-path line. It only takes a point while `endCoordinate == PointF.Empty`. That means PointF.Empty is used as a "not yet set" marker. PointF.Empty is (0,0), a real coordinate. When the first end point is the origin, the check stays true, and the next operation's end point replaces it. The close-path line then goes to the wrong place.

I'll keep a separate boolean, `hasEndCoordinate`. It is set together with `endCoordinate` the first time an operation other than None produces an end point. That avoids the alternatives, such as a nullable PointF or a different sentinel value, which would be another magic value. The condition on `operationType` stays the same.

A test should parse a path that starts at 0,0, draws a few lines and then closes. It should check that the closing segment ends at the origin. A second case should start away from the origin to show that behaviour there is unchanged.